In the research board of the menu, picking a new ship for research, or clearing the research slot, can fail when the list has been scrolled. The board tries to restore the normal look of the row of the previously chosen ship. If that ship's row has scrolled out of the five rows on screen, the board reaches for a row that does not exist, and the action breaks. Choosing or clearing a research ship should always work whatever the scroll position. The old ship's row should be re-lit only when it is actually visible.

The research board keeps the dock index of the ship under research in `i_dockUse` and the first dock shown in `i_startWith`. It indexes `dragShip` with `i_dockUse - i_startWith` to find the on-screen row of that ship. When a new ship is dropped into the research slot, the code only checks that `i_dockUse != -1` before restoring the old row's colours: a half-grey texture, a white name and a red level. In the clearing path there is no check at all, so it even indexes with -1 minus `i_startWith`. In both places, if the previous ship sits above or below the visible window, the offset falls outside the row array and the access throws.

The fix is to guard both restorations with the same test: the offset must be greater than -1 and less than 5. That covers the unset case, since -1 minus a non-negative start is negative, as well as both scroll directions. I considered clamping the index or scrolling the list to bring the row into view. Clamping would recolour the wrong ship, and scrolling would move the list under the user's finger. Skipping the recolour is probably fine, on the guess that the list redraw applies the right colours when the row scrolls back in; that still needs a check. The hard-coded 5 matches the row count the board shows. I will keep it inline as the existing code does, and add a short comment saying why the check exists. The rest of each path is left as it is: filling the slot, resetting `i_dockUse` to -1 and clearing the level.

A test should have at least six docked ships. It should select one for research, scroll so that its row leaves the window, then drop another ship in and also clear the slot. It should assert that neither action throws, and that the new ship shows in the research slot.